The planner view file imports namespaces it no longer uses: DockitMigrator.Resources.Properties, Pelvera.DMS.DMSObjectModel, Pelvera.XPlica.Exporting, and the MessageBoxes.Common and UI.Dialog namespaces. These stale imports clutter the file and tie it to assemblies it does not need. Trim them without changing any behaviour.

This file sits in DockitMigrator.View.Planner. Its using block still pulls in DockitMigrator.Resources.Properties, Pelvera.DMS.DMSObjectModel, Pelvera.XPlica.Exporting, Pelvera.Windows.Application.MessageBoxes.Common and Pelvera.Windows.Application.UI.Dialog. I believe nothing in the body resolves through those namespaces any more, probably because earlier refactoring left them behind. The same cleanup is going on across other views and pages, and this file is one part of it. I'll keep Pelvera.DMS, the RequestManagement import, the text utilities and Pelvera.Windows.Application.UI, because other code in the file probably still uses them.

The danger with removing imports is breaking an extension method or a type that resolves quietly through one of them. So before deleting each one I'll check with the compiler or IDE that nothing in the class, and nothing in partial declarations or XAML code-behind, depends on it. Nothing else should need to change. There is no behaviour to test, so a clean build with no new errors or warnings is the real check.